Saving the player's data writes the current local time under "EnergyTime" instead of the energy timestamp the game actually tracks. So every save pushes that timestamp forward, and energy timing breaks across sessions. The saved value should be the player's real EnergyTime.

In PlayerContainer, the save routine writes most fields straight from gameGlobal.PlayerStat: LangID, JoinTime, Energy, EnergyLost and Wallet. "EnergyTime" is the exception. It is written as DateTime.Now.ToString(), so whatever EnergyTime the game was holding is thrown away. Each save overwrites the stored time with "now". On the next load, any timing based on that stamp starts from the last save, not from when energy was actually spent. The fix is to write gameGlobal.PlayerStat.EnergyTime like the neighbouring fields.

I'm keeping the string format as it is. The stored text is still culture-formatted, so reading it back depends on running under the same culture. I'll keep that caveat in the comment, since a Russian-locale machine produces a different date text. I'll drop the note about moving the timestamp forward, because that no longer happens. It's worth checking how EnergyTime is set and parsed on load so the round-trip matches. A test should play a session from saved prefs with a known EnergyTime, written in the player's culture, and assert the saved file still holds that same value afterwards.